The amplifier unit-state view leaks its subscription to the shared fault-data object. Its handlers keep firing after the view is closed, and reopening the view stacks up duplicate handlers. A mouse-up on the grid with no row selected also crashes the view. The view should stop listening once it is unloaded, hold only one subscription at a time, and ignore clicks that hit no row.

Right now the setup path gets UnitStateFaultData from UnitStateDataManager.Instance, which is a singleton. It then attaches DataChange to that object's PropertyChanged event and never detaches it. Because the manager lives on, it keeps every UnitStateAmp instance reachable. If setup runs again on the same instance, DataChange is added a second time and then fires twice per change. My fix is to remove the handler just before adding it, which is harmless when nothing is attached. I also hook Unloaded in the constructor and detach DataChange there. The null check covers the case where setup never ran. Detaching with a newly constructed PropertyChangedEventHandler still works, because delegate equality compares the target and the method. I prefer a view-lifetime hook to an explicit dispose, because nothing probably calls dispose on a WPF control. One edge case is a reload after unload, which would need setup to run again; whether the calling code does that needs a look.

click_up casts GridPanel.SelectedItem to DataSource and then switches on item.ItemType. When no row is selected the cast gives null, so I return early. Tests should check three things: a single notification after repeated setup, no callback once the view is unloaded, and no exception when the mouse is released with no selection.